Several GPU parameter blocks in the graphics device are allocated with hard-coded byte sizes (448, 96, 432) that are kept in step with the float counts their writers use only by comments. If a writer grows, the upload block silently stays too small. The sizes should follow the float counts automatically.

Right now the glazing reflect block is created with sizeInBytes: 448, and the comment above it says that its 112 floats cover the highest slot WriteReflectBlock writes, 109. The scene reflect block repeats the literal 448. The reconstruction guides use 96 bytes, although the staging span is sized by GuideFloats. The blast path hard-codes a 108-float array, a per-slot stride of 20, and 432 bytes. Each pair depends on someone remembering to update both numbers. A mismatch would probably either truncate the upload or throw when the writer indexes past the end.

I will derive every byte size as the float count times sizeof(float), using ReflectFloats, GuideFloats, and the blast cache's ParameterFloats and SlotFloats. Then the CPU array, the slot stride and the GPU block all share one source. I still need to check that ReflectFloats is 112, GuideFloats is 24, and ParameterFloats is 108, so the sizes come out unchanged. The comments that quote literal numbers should be updated too. A test should assert that each block's byte size equals the float count its writer fills.